The camera sensor window in ValtaRix.CameraSensor has a fixed size. When the video feed or the plugin panel needs a different area, content gets clipped or leaves dead space. The window should fit itself to the video and controls it holds, growing and shrinking as they change.

Right now CameraSensorGUI is a form with a fixed ClientSize of 934 by 269, and videoControl1 sits at the origin with a hard-coded 320 by 269 size. AutoScaleMode is None, so nothing rescales either. If the video stream's frame size differs from 320x269, the control stays the same size and the form doesn't follow. The plugin lister next to it then ends up either overlapping or floating in empty space.

I'll turn on AutoSize for videoControl1 so it can follow its content. That probably depends on how the control works out its preferred size, which still needs a check. I'll also set AutoSize on the form with AutoSizeMode GrowAndShrink, so the window tracks its children in both directions rather than only growing. The designer ClientSize and Size stay as starting values. A test should change the video control's preferred size and check that the form's client area follows it, both up and down.